When loading the data for a speed-invoice edited-destination printout fails, the user sees the error message, and then the form crashes with an unrelated exception, or goes on with incomplete data. After a failed read, the error message should be the only thing that happens: no follow-up crash and nothing printed. Today the real error is buried under a second failure.

In the method that builds the SpeedInvoiceDEditedDest_DataSet, each fill sits in a try/catch. The catch shows ex.Message in an XtraMessageBox and then carries on as if nothing failed. After the header fill, the code reads Rows[0] of the "اطلاعات فاکتور" table for StartDate, StartTime and SpeedInvoiceId. If that fill threw, the table is probably empty, so Rows[0] raises a second exception that hides the first. The existing comment already calls out the failed-fill case. A later catch, around line 139, has the same pattern. I'll return null from both catch blocks. That way a failure stops the build right after the user sees its message.

I could instead guard Rows.Count before indexing. That would only cover the first spot and would still hand back a half-filled dataset, so I'd rather have one clear signal. The comment now only needs to mention the no-matching-ID case, which still throws and is out of scope here. The caller that reads printerName and calls GetInvoiceDEditedDestGridDtos must check for null and return before the kit-column pruning. Any other callers still need a look. A test should force a fill to throw and then check that exactly one message appears and nothing is printed.